Two tests that exercise the ally reward screen each carry their own copy of the setup that starts a fresh campaign, marks map 1 complete and jumps to the reward layout. The copies have already drifted apart. The setup should live in one shared place so every test reaches the screen the same way.

Today the ally-reward captions test and the Back-button test each call TestGame.ToMainMenu and then, inside a Run block, kill the campaign, start Campaigns[0], set CurrentMap.Complete and trigger an instant transition to "RewardAllyOptionsLayout_01". After that they step until the layout name matches, within 300 steps, and use Describe for the failure message. The two copies differ in small ways. One grabs the campaign manager outside the block. One uses the short TransitionInstant name and the other the namespaced one. Only one keeps the comment explaining why Complete is set.

I'll add a static helper to TestGame, beside ToMainMenu, that does the whole sequence and asserts arrival. Both tests then call it. I'll keep the comment on Complete so the reason isn't lost. The Back test still needs the campaign reference for later checks, so it keeps reading ALDARO_Game.Manager_Campaign after the call. Both tests should still pass unchanged, since the steps they run are the same.